The teeth script is hard to follow because its names say nothing. The field holding the current level's teethToHide list is just `vals`. The parameter of `ShowTooth` is `val`, even though it is an index into `allTeeth`. Anyone reading `HideTeeth` or `ShowTooth` has to trace back to `Awake` to learn what these hold. Please give them names that describe their contents, and keep the doc comment in step. This belongs with the similar naming cleanup in the disease, back-navigation and level-selection scripts. Game behaviour must not change.

At the moment, `Awake` collects every child `SpriteRenderer` into `allTeeth`. It then copies the current level's `teethToHide` array from `LevelsManager` into a field called `vals` and calls `HideTeeth`. `HideTeeth` deactivates `allTeeth[vals[i]]` for each entry. `ShowTooth(int val)` reactivates `allTeeth[val]`, tweens it up from one unit below while fading it in over 1s after a 1s delay, and spawns the "BlinkAnim" effect at its position. The field and the parameter mean different things: one is a list of indices, the other a single index. The shared `val`/`vals` stem hides that difference. Inside `ShowTooth`, the loop bound uses `vals.Length` while the body uses `val`, which reads like a typo even when it isn't.

The field already has a natural name in the level data, so I'll call it `teethToHide` to match. The parameter becomes `toothIndex`, since the summary comment already says it must index `allTeeth`. I'll rewrite that comment around the new name. This is a rename only. Every comparison, index, tween hash and delay stays exactly as it is. The field is private, so nothing outside the class can reference it. `ShowTooth` is public, though. Renaming its parameter is safe for positional callers, but I still need to check whether any caller uses a named argument `val:`.

The loop in `ShowTooth` still repeats `SetActive(true)` on the same tooth once per hidden tooth. The clearer names make that more obvious, and it deserves a separate look. Since behaviour should be identical, a test should confirm three things. Each index in the level's `teethToHide` is hidden after `Awake`. `ShowTooth` re-enables exactly the given tooth and starts its move, fade and blink. The project compiles with no remaining references to the old names.